Every home constructor sets an inherited flag named `ayl`, which says whether entries are aggregated. The name means nothing, so readers have to look it up before they can trust settings like the ChangeCode21 home's. The flag should have a descriptive name, and every home should behave exactly as it does now.

Today the ChangeCode21 home constructor sets sApiEntity, sets `ayl` to false, marks the catalog as cached and builds its entitlement from the session's role info. Many sibling homes set the same `ayl` flag in their constructors: ClosureCode, RelationType, Workflow, Category, HistoryLineAttachment (which sets it true) and others. The base home probably declares it. I'm renaming the member to `Aggregated` in the base and at every assignment, so the intent reads directly. A side alias would leave two names for one flag. Each assignment keeps its value, so false stays false and HistoryLineAttachment stays true.

In this file the `com.hp.itsm.api.exceptions` using seems unused, and I'll drop it. I still need to check that nothing here resolves through that namespace before removing it. I also need to check for reads of `ayl` in the base class and any reflection on the field name. A build is the main check. A test should pin down that ChangeCode21 reports not aggregated and cached, and that HistoryLineAttachment reports aggregated.